Several helpers on the diagram-object extensions class and on the path data type have opaque names: T0mJ, d0mF, R0mo, gmcH and others. Every call site that uses them is hard to read. You can't tell from the selection-drawing code whether a call returns sizing bounds, flattens layers or filters by type. The helpers should carry descriptive names, and every caller in the codebase, including the selection and hover rendering here, should use those names. Behaviour must stay exactly the same, so that future work on this code can be reviewed with confidence.

This rendering code draws selection boxes, connector highlights and per-object outlines. It relies on LJz.DiagramObjectExtensions and rxAc.PathData through members whose names say nothing. When Alt is down without Ctrl or Shift and pMAw() is above zero, T0mJ computes a rectangle over the current Selection, and YMNQ draws that rectangle together with the hovered object's rect shifted by KML2. Judging by how the other callers use it, T0mJ is probably the sizing-bounds computation. In xMcp, d0mF(objects, false) appears to expand layers into their children, and R0mo<Connector> narrows the result to one type. In the outline routine, gmcH is the call that closes the path after the first corner is repeated.

The need is readability, not a defect. These helpers appear in many files: page bounds, hit-testing, paste, and drop-target lookup. So the renames have to be applied everywhere in the same change, or the build breaks. The new names are SizingBounds, FlattenLayers, WhereType and ClosePath. Elsewhere the set also includes Unlocked, IntersectFrom, ObjectAtPoint, GetSingleObjectAtPoint, TopLevelObjects, BoundingRect and PlainBoundingRect. The names should match what each helper actually does, so I need to check each body before naming it.

I could keep the old names and add descriptive wrappers, but that leaves two names for every operation and makes the call sites no clearer. A straight rename is cleaner. Names nearby stay as they are, such as Wgh.zgc.bTuF, nMra, qMcA, YMNQ and the obscure point accessors on the outline. Renaming them goes beyond this pass, and at least Wgh.zgc is a separate utility class.

Argument order and flags must not change: FlattenLayers(objects, false) keeps its false, and ClosePath is still called on the same path before tCyd draws it. A test should confirm the following. The Alt-hover selection box uses the same bounds as before. Highlight mode still draws only placed connectors taken from the flattened objects. The non-highlight branch still filters through nMra. Outlines still render as closed shapes. Rendering before and after a compile of the rename should produce identical output.